Strategy type discovery and the execution-feed requirement check each build a type's reflection-style full name (for example Ns.Outer+Inner) with their own copy of the same routine. The copy used by discovery has no bound on the declaring-type chain, so crafted or malformed metadata with a cyclic nesting chain can make it loop without end. Discovery should fail with a clear data error in that case, the way the requirement check already does. Both paths should agree on how a strategy type is named.

Right now the requirement reader has a local function, Name, inside the method that opens the PE stream. It walks GetDeclaringType from the handle, gathers the simple names and keeps the namespace of the outermost type. It reverses the list and joins with "+". It throws InvalidDataException once 128 names have been gathered and the chain still continues. StrategyTypeDiscovery has its own static Name(MetadataReader, TypeDefinitionHandle) with the same body but no count check. A declaring-type cycle in the metadata would therefore make discovery loop forever and grow the list, while the requirement check for the same assembly would fail cleanly. The two copies can also drift apart. Discovery emits the names that later get compared with strategyType, so any drift between them would quietly break lookups.

I could add the bound to discovery's copy. That still leaves two copies to keep in step. A cleaner fix is to lift the bounded version out of the local function into an internal static TypeName(MetadataReader, TypeDefinitionHandle) on StrategyInputRequirements, keep its comment, and have discovery call it. I keep the local Name in the reader as a thin wrapper over metadata so the loop that compares against strategyType stays as it is. Discovery's own Name is deleted. Internal visibility is enough if discovery is in the same assembly, which it probably is.

Tests should pin the exact formatting: an empty namespace gives no leading dot, nested types join with "+", and only the outermost namespace appears. Discovery and the requirement lookup should produce identical names for a nested strategy. Discovery should also now throw InvalidDataException on a chain that exceeds the bound, not hang.